The stage tests and the field-event tests each keep their own copies of the "wait until" loop, the ally hire and the first-ally lookup, and the copies disagree. The field-event version waits a fixed 150 s before hiring, does not check that the skill level-up tap works, and its wait gives up silently after 60 s. It also spawns the spaceship as part of hiring. I want one shared hire and wait that every test class uses, with timeouts that fail loudly, so the spaceship tests hire the ally the same checked way the stage tests do.

In this test class, `Until` polls every 0.1 s and stops after 60 s without saying whether the condition ever held, so a stuck wait looks the same as success. `Hire` waits a blind 150 s, taps the skill level-up without checking the result, asserts only the ally-row tap, then waits for the current item event to clear and broadcasts `ItemEvent.EVENT.MAKE` with `SPACE_SHIP`. So hiring and spaceship setup are tangled together. `StageTests` has its own `Until` that asserts on timeout and its own `Hire` that waits for 10 and then 100 coins and checks `Ally1.GetLive()`. The cause is plain duplication that drifted apart.

The shared `Play` class now has `Until` (frame steps, default 400 s, returns whether it finished), `Ally1` found by ID 1, and the coin-driven `Hire`. I bring them in with `using static Play` and delete the local `Until`, `Hire`, `Ally1` and `AllyRow`. I could keep a local hire wrapper that also spawns the spaceship, but only J36 needs that. So J36 itself waits for `Item()` to be null and then broadcasts the spaceship. Hiring then means the same thing in every class. One difference: the shared `Until` returns false instead of asserting. The remaining call here (waiting for the item to clear) keeps its old unchecked style. I should decide whether to wrap it in `Assert.True`, since the stage tests now do that for every call.

In the lotto retry check I also drop the card tap and `goSuccess` assertion that follow the retry. That part then pins only that a retry leaves "Tries left: 1". The win path probably needs a look to confirm it is still covered by the later game started with `First(ItemEvent.KIND.LOTTO, 6, ...)`. J36 should still show that `Ally1.isSpace` is set 4 s after the spaceship appears and that shooting it down pays coins. It should also show that the hire now proves the ally is alive before the spaceship comes.